The map screen's settings page has no working way to view the credits. Players should be able to open the credits from settings, see the credits text, watch it scroll on its own, and close it to return to the settings page.

Right now the map menus cover the company overview, the main menu and settings, but nothing is reachable from settings for the credits. What the player needs is the settings page offering a credits button. That button should put the menu manager into MENU_CREDITS and show a credits panel with its text loaded and its content scrolling upward over time. Closing it should set the state back to MENU_SETTINGS, hide the credits object and show the settings menu again. I'd rather route this through the existing MenuManager state machine than open a standalone overlay, because that keeps back navigation consistent with the other menus.

The scrolling probably runs in the credits menu's per-frame update, moving the content transform's local y. A test should wait one frame before reading the starting position, then advance a few frames and check that y has grown. It should also check the text prefix coming from the loaded credits, the state on open and close, and which objects are active afterwards. The settings menu, the menu manager wiring and the credits asset probably need matching changes.